The test classes each keep their own copy of the same two helpers: one that captures what the engine logs during a call, and one that asserts two positions are nearly equal. These copies have already drifted apart in signature and message wording. The geometry tests should use one shared version.

GeometryTests has its own private Errors, which swaps Console.Error for a StringWriter around the action and restores it in a finally. It also has a Near(float, float, Vector2) that checks the distance is under 1e-3f. RuleTests, WorldTests and LevelTests carry near-identical copies, some taking Vector3. I am putting both helpers in a static Check class and pulling them in with using static Check, so the existing Errors(...) and Near(...) calls compile unchanged. The alternative is a shared base test class, but static helpers need no inheritance and fit xUnit's plain classes. The Vector2 overload of Near forwards to the Vector3 one through the implicit conversion, with z set to 0.

Two details need care. The distance comparison stays the same, but a failure message now prints a Vector3 instead of the local V(x, y) output. V itself is probably still used elsewhere in this file, so it stays. Overload resolution should be unambiguous because the two Near overloads take different numbers of arguments. Removing the local copies means System.IO may no longer be needed here; that is worth a look. The existing geometry assertions are the test: they should pass exactly as before.